The crosshair helper in the battle tests builds the camera's screen-centre ray three times in a single expression to find where it meets unit mid-height. That is wasteful and hard to read. It should build the ray once and give exactly the same point.

Crosshair() is an expression-bodied helper in BattleTests. It calls CrosshairRay() once for GetPoint, once for origin.y and once for direction.y. Each call asks Camera.main for a fresh ScreenPointToRay at the screen centre. Camera.main is a lookup, and if the camera moves between calls the three rays could in theory disagree. Mostly, though, the repetition makes the mid-height intersection hard to read.

I'll turn it into a block body that stores the ray in a local once and then returns the point at distance (4 - origin.y) / direction.y. The maths stays exactly the same, including the divide-by-direction.y behaviour when the ray is horizontal, so I'm not adding any new guard. Caching the ray at class level would go stale when the camera is dragged, so a local is the right scope. Nothing else needs to change, and the existing tests that aim with Crosshair() should pass unchanged.